Two table-screen problems need fixing and pinning down. When the server is briefly unreachable while printing a bill, the waiter gets the "retry?" prompt, and the retry does reach the server. Yet the print is still not treated as sent: no success message, and the print counter does not go up. Separately, jumping to a table by number while another table is selected should leave only that table selected in the list.

When a server message cannot be delivered, the send path asks "Sunucuya Bilgi Gönderilemedi… Tekrar Denemek İster misiniz?". On Yes it reconnects the socket and calls SendServerMessage(Msg) again, but it drops that call's result. So the caller keeps the original failure even when the second attempt goes through. I'll assign the retry's result to ReturnValue rather than adding a separate success path. That way a failed retry still reports failure the same way. To test it, I reset PrintCounter to 0 for table 106 and point global.PortNo at "9311" so the first send fails. In the retry dialog handler I restore the real port and answer Yes. After clicking the print button, the last message must be "Adisyon Fişi Seçtiğiniz Yazıcıya Gönderildi." and PrintCounter must be exactly 1, not 0 and not doubled. The port must be restored inside the dialog callback, or the retry would fail as well.

For table lookup, I first select 101 after clicking button3. Then I trigger menuItem5, answer the input form with "203", and assert that the SelectedItems of lstTableList contain only "203". The list probably allows more than one selection, so the lookup has to clear the earlier selection, not just add to it. The handler behind menuItem5 still needs a look to confirm where the selection is set. I end the test with button3 again so it leaves the screen the way the existing test does.